When Excel starts, the add-in only sets hot keys. Its menus, row/column highlight colour, toolbar and side tabs are not set up, and no feature tip appears. The recent-files list also never records the workbooks the user opens. All of these should work from the start of each session.

Right now ThisAddIn_Startup only stores the Application in xlApp, calls SetHotKey and runs TimeLimit. So the menus, the highlight colour, the bar and the side tabs wait until some later action. I will call RefreshMenus, SetHighlightColor, AddBar and 显示标签 right after those. Then I show the 功能提醒 tip form unless the "功能提示开关" setting is "1", so a user who turned tips off is not asked again.

For recent files, 清空最近使用 clears "RecentUseBook", so something has to fill that list. A handler on Application.WorkbookOpen catches every way a file gets opened: Excel's own dialog, a double-click, or the add-in's open and reopen commands. I won't record it inside each tool. Workbooks with an empty Path have no file to reopen, so I skip them. Add-in files may also fire this event, which probably needs a look. Tests should check that a saved workbook's FullName is added, an unsaved one is not, and the tip obeys its setting.